The managed wrapper for point-normal channels calls into the native gallelia code through entry points with opaque names (gpf, gpg, gdu, gpz, gqa). These cannot be read or matched to native functions. The wrapper should call the library's named exports instead, so the binding is readable and can load the shared library directly.

CPointNormalChannel reaches native code in three places. The disposal path, when m_ownsNativeObject is set, runs gpf, then gpg, then gdu. From the pointer juggling, these probably mean: get a void* to the channel's memory, run its destructor, then free that memory. The getters for the normal vector list and the normal face list go through gpz and gqa, and both wrap the result with ownership false.

I'm moving these calls to the named NativeMethods entry points, which map onto libgallelia's exports: CChannel_CastToVoid, CChannel_Destruct, OperatorDelete, CPointNormalChannel_GetNormalVectorList and CPointNormalChannel_GetNormalFaceList. The order matters. The void* has to be taken before destruction and freed after it, so I keep that sequence exactly as it is. The same swap is needed in the sibling channel wrappers, CSpecNormalChannel and CUVWChannel, and in C3DGeomObject. I still need to check that every declared export really exists in the native library. A test should create an owning channel, dispose it without crashing, and check that both getters return non-owning wrappers.